The XML object serializer writes primitive values and primary-key references using whatever culture the current thread happens to be running under, and reads them back the same way. A file written on a German machine can therefore fail to load, or load wrong values, on an English one. Dates also lose sub-second precision, and doubles such as 0.1 + 0.2 do not come back bit-for-bit equal. Serialized files should be culture-independent, so that DateTime and floating-point values (and primary-key values) survive a round trip exactly, regardless of the cultures in effect when writing and when reading.

Today the serializer writes a primitive's value with objToSerialize.ToString(), and a primaryKeyRef with primKeyObj.ToString(). Both use the current thread culture. On the read side, DateTime goes through DateTime.Parse(dataValue) with the current culture, and other primitives go through Convert.ChangeType with DateTimeFormatInfo.CurrentInfo. Primary keys use Convert.ChangeType with a null provider, which also means the current culture. Under de-DE a double is written with a comma decimal separator and a date in German order, so reading under en-US either throws or misparses. Default ToString also drops DateTime milliseconds. For double, it can drop the last digits needed to reproduce the exact bits, at least on older frameworks.

The fix is to make the invariant culture the contract at both ends. For DateTime I write the round-trip "o" format and parse it back with CultureInfo.InvariantCulture and DateTimeStyles.RoundtripKind, so the Kind and the ticks are preserved. For double and float I use the "R" format through IFormattable with the invariant culture. Everything else goes through Convert.ToString(obj, InvariantCulture) rather than ToString(), so that any IConvertible honours the provider. The primary-key write and read paths get the same treatment, so keys that are numbers or dates match up. Enum parsing and strings need no change. Files already written under a non-invariant culture may no longer read back; I accept this as the cost of a stable format.

The test should serialize an ArrayList holding a DateTime with milliseconds and the sum 0.1 + 0.2 while the thread culture is de-DE. It should then deserialize under en-US and assert that both values are exactly equal. Finally, it must restore the original culture in a finally block so other tests are unaffected.